Several local variables in the waypoint manager have names that say the opposite of what they hold, or say nothing at all. For example, a count named as a minimum actually holds the larger of two lengths, and a variable named as a minimum distance holds the current distance on each pass. This makes the gizmo drawing, nearest-waypoint lookup, hill segment and radius smoothing code hard to follow and easy to break when edited. The goal is to rename these locals and parameters so each name matches its role, with no change to behaviour.

I've been reading the gizmo drawing code and the radius helpers in IRDSWPManager, and several names keep sending me the wrong way. In the first gizmo block, `minim` starts as the larger of `waypointsSerialized.Count` and `allWaypointsHorizontal.Length - 1`. It can then grow to `waypointsPits.Length - 1`, and it bounds the drawing loop. The track-limit block does the same thing with `allWaypointsVertical.Length` and `allWaypointsHorizontal.Length`. In both places the value is a maximum, not a minimum, so I'll call it `longest`.

In both `GetNearWaytpointTrackLimit` overloads, `minDist` is assigned `relativePoint.magnitude` on every iteration. The real running minimum is `minDistMag`. I'll rename `minDist` to `distance` so the comparison reads as "this distance beats the best so far." I'm leaving `minDistMag` as is because it already describes itself.

In the hill segment code, `oldRect` is only ever incremented inside the walk loop, so it counts steps. I'll name it `steps`. In `GetRadius`, the local array `radius1` has the same name as the class field `radius1` that the gizmo code resizes. That shadowing is confusing, so I'll rename the local to `radii`. The parameter `segmentDistanceC` is divided by `segmentDistance` to get `d`, which makes it the chord length, so `chordDistance` fits. In the smoothing loop, `j3` records the index of the smallest radius seen while the tag stays the same. I'll call it `smallestIndex`.

I'll keep `j2` and `j4`. Neither one names a concept that clearly, and renaming them adds churn without making anything clearer. In `GetRadiusHill`, the ref parameter `radiusHill1` just loses the stray suffix. Its callers pass by position with `ref`, so they don't need to change. The `GetRadius` parameter and its locals are only seen inside the method. The two public static overloads keep their signatures.

The risk in a rename like this is a missed occurrence, or a new name colliding with something already in scope. Within each method I'm changing every use together. `longest` is declared in two separate scopes, just as `minim` was. I should check that no field or outer local named `longest`, `distance`, `steps`, `radii` or `smallestIndex` gets shadowed. From what I can see none does, but the compiler will confirm it. I'm not touching the comparisons, bounds, or the `* 0.5f` smoothing factor. That includes the `i < longest` check inside the loop that is already bounded by `longest`, which is redundant but was redundant before too. The existing comment that `[0]` is initialised from `[1]` also stays as it is.

Since behaviour shouldn't change at all, the useful test is a regression check. The float arrays returned by `GetRadius` for a fixed set of tagged waypoints, and the indices returned by both `GetNearWaytpointTrackLimit` overloads, should be the same as before. The gizmo output is harder to assert, so a visual check in the editor is probably enough there.